The insurance tests need to check things no page shows: they need to withdraw a user group's rights while the page is open, then put them back. Today only the brokerage detail tests can read the site's database directly. That helper should be shared by all the tests so the insurance tests can use it too.

BrokerageDetailTests has a private static Query. It runs psql against the local erp database and returns the trimmed output, with fields separated by a pipe. It is also the only reason that file imports System.Diagnostics. The insurance tests now need the same access. They delete rows from tbl_trans_access for group 300, try a delete, and restore the row in a finally block. Copying the helper into a second test class would mean two psql command lines to keep in step.

Browser is already the shared fixture every test class uses, so I'm moving Query there as a public static. It moves unchanged: same psql arguments, same trimming, and it waits for the process to exit. The brokerage tests then call Browser.Query, and their now-unused System.Diagnostics import can go. The SQL is still spliced into a double-quoted shell argument, so statements must avoid double quotes, as they already do. The existing brokerage assertions on the saved row and the log row should keep passing as before, which shows the move kept the behaviour.